The NotificationService partial classes and their neighbours in IxteMex.Api.V9 should be able to use types from the extern-aliased V9 API's IxteMex.Api namespace by short name. Making those names visible must not make existing signatures ambiguous or bind them to the wrong assembly's types.

Today these partials reach the aliased API only through fully spelled IxteMexApiV9:: prefixes or specific sub-namespace usings. Short names like ICafeSession, IUser, Ride, ChequeExtensions and SearchType resolve to the Brarovo types, partly via file-level aliases such as IRestaurantSection. I want to import IxteMexApiV9::IxteMex.Api inside namespace IxteMex.Api.V9 in each partial. A using inside the namespace is searched before the file-level usings and aliases, so any name present in both places could now bind differently or become ambiguous.

Adding extern-alias qualifiers everywhere would be noisier than the import. So I write out the Brarovo namespace on the members that must keep the Brarovo type. Here that is the SubscribeOnCafeSessionChange subscriber parameter, now Brarovo.Data.ICafeSession. The EntityChangedEventArgs<ICafeSession> built in that method's lambda stays unqualified, and I still need to check which ICafeSession it resolves to now. Elsewhere the same applies to IUser, IRestaurantSection, Ride, IStreet, the delivery and auto-addition settings, ChequeExtensions and SearchType. The real test is that the project builds with every INotificationService member still implemented against the same types.